In digital paper mode, when the paper roll width is above zero, the left margin gets its value from a different SettingsExporter member in each imposition form. This file uses Marg_prawy_cyfra, and the sibling forms use SavedLeftMarginEven, ctmLP and GlowSpread. The save step has the same problem: each form calls a differently named method to write the merged page and sheet documents. Every form should use one agreed left-offset value and one save routine, so the output is consistent and the exporter has a single place to maintain.

In this file, the digital-paper branch fires when i = 2 and SB_PZ_CyfraPapier is on. If NUD_RPapieru_Szer_Cyfra is above zero, it sets MarginesPrawy from GlowRadius and MarginesLewy from Marg_prawy_cyfra. That name suggests a right margin being fed into the left setting, which looks wrong. The sibling forms fill the same setting from SavedLeftMarginEven, ctmLP or GlowSpread. Only the right margin is consistent across them, since every form uses GlowRadius. The merged page document and the sheet document are saved through SaveDoc here, while the other forms use CzyDodacStroneNaKoncuDehelpera, FilmowanieStron or SaveMergedDocument. All of these take the same arguments: the document, a target path and an optimisation flag.

I am pointing every form at EvenLeftOffset and SaveDocument instead of picking one of the existing names. None of the existing names clearly describes its role, and a neutral pair gives each form the same contract. The zero-width branch that sets both margins to 0 stays as it is. The failure handling also stays: a False result calls Me.Close. Comments in the sibling forms note that execution continues after Me.Close, and that behaviour is unchanged. After the sheet is saved, ProductCode is still set to TemplateName. Two sibling forms also switch their margin setup to Wczytaj_Marginesy_Draw.

SettingsExporter needs to expose EvenLeftOffset and SaveDocument, and the old members need a look to see whether anything else still calls them before they go. A test should set a positive paper width and digital mode, then check that MarginesLewy equals EvenLeftOffset and MarginesPrawy equals GlowRadius in every form. It should also check that a failed SaveDocument closes the form, and that a successful sheet save updates ProductCode.